The TFS board template that ships with the product has no test of its own, so nothing confirms that it still works with the TFS integration. A board created from that template has to be recognised as a TFS integration. Its linked configuration has to read back as the integration expects: one iterations structure row, and a story type whose states map to the board's lanes in order. Validating the board against an unreachable server should fail only at login, just as adding a board from the template does.

The existing tests build their boards and configs in code, either through helpers or through the integration-config path that Initialize reads. That covers the TFS integration code, but it says nothing about the template file we actually ship. That file can drift from what the serializer and IntegrationConfiguration expect without any test failing. The problem would only surface when a user adds a board from the TFS group in the template selector. So the gap I need to close is the shipped artifact itself, not the integration logic.

I would rather load the real template through TemplateHelper.LoadGroupedTemplates than copy its XML into the test. A copy would go stale the same way the file can. I pick the single template in the "TFS" group, read its file, and resolve IBoardTemplateSerializer from the container. I check IsIntegration and that IntegrationType returns "tfs". Then I build the board with BoardFromTemplate(null, text), which is what the compatibility check does. I deserialize board.IntegrationConfig with GenericXmlSerializer into IntegrationConfiguration and assert one row of RowType.Structure with StructType Iterations. I look up its story's ConfigStory with FindConfiguration and map each lane of the single section through GetStateByLane. The result should be exactly New, Active, Closed, in lane order. If any lane were unmapped, it would show up as a mismatch there.

Last, I run ValidateConfiguration on a TfsIntegration built from that board, against the example collection URL, with no server behind it. The only error should be the authentication failure message that an earlier test already pins. No Sprint or mapping complaint should come first, which proves the config itself is accepted. This needs the System.IO and Velrevio.Ribbon.TemplateSelector usings. It also depends on the test run being able to resolve the template file path, which I should confirm.